The settings code uses names that don't say what they do. The colour palette accessors are called bsc, bse through bsj, and the language check is Is_Supported_OCR_Language, which breaks the casing style used everywhere else. Callers in the settings editor and icon code are hard to read. Rename these members to clear, conventional names without changing behaviour.

In the settings editor, the language box's LostFocus handler checks input with AppSettings.Is_Supported_OCR_Language. That check is a regex for letter-and-underscore codes joined by '+'. PaletteColor falls back to AppSettings.bsc().bsj() for the null entry, which is the comment-marker colour. bsc just returns Load(). bse through bsj each turn one hex setting into a Color. Nothing in those names tells a reader which colour comes back, so every call site needs a trip to the settings class. I'm renaming in place: bsc becomes Palette, bsj becomes MarkedCommentColor, the others become TextColor, NumberColor and so on, and the language check becomes IsSupportedOcrLanguage. Bodies stay untouched. I'm not adding wrapper aliases, because keeping the old names around would leave the confusion in place.

Because these are public statics and instance methods, every caller has to move in the same change. That means IconFactory.SnipTypeColor and the marked-comment branch, plus the OCR engine setup that falls back to English. I still need to search the rest of the project for the old names. Existing tests should keep passing unchanged, apart from the renames. A rename-only test would pin IsSupportedOcrLanguage on inputs like "eng+deu" and null, and check that PaletteColor(null) still equals the marked-comment colour.